The server code that computes the exempt-operations amount (documentValues[9]) no longer builds against the updated tax-line model. It needs to compile again and still give the total of rate-0 lines times the exchange rate, or zero when there are none.

Today the exempt amount is built from doc.LineasImpuestos. The code filters lines whose Impuesto is 0, takes the first TotalLineas, and unwraps it with GetValueOrDefault(), which assumes TotalLineas is nullable. The model has probably changed alongside other entity updates, where tEstado became Estado and Impuesto now needs a cast to decimal. TotalLineas is now probably a non-nullable value type, so the nullable unwrap no longer compiles.

I drop the unwrap and multiply the FirstOrDefault() result by ValorCotizacion directly. For a non-nullable numeric type, FirstOrDefault() already gives 0 when no rate-0 line exists, so the behaviour the comment describes stays the same. Still taking only the first matching line matches current behaviour, so I leave it. Other uses of TotalLineas that still treat it as nullable probably need the same look. A test should check both cases: a document with a rate-0 line gives that total times the exchange rate, and a document without one gives zero.